When no maximum player proficiency modifier is configured, every enemy kill resets the modifier to zero instead of raising it, so proficiency scaling never takes effect. An unset maximum should mean the modifier keeps growing with each kill, with no upper limit.

m_maxPlayerProficiencyModifier stays at zero unless DefaultData supplies a value. In OnEnemyDeathMessage the modifier is raised by m_playerProficiencyStep and then clamped whenever it exceeds the maximum. With the maximum unset at zero, any positive step pushes the modifier above zero and it is clamped right back to zero. The field's comment even records this clamping as the behaviour. The cause is that zero does double duty: it is both "not configured" and a real cap value.

I am treating a non-positive maximum as "no cap" by checking that m_maxPlayerProficiencyModifier is above zero before clamping. I prefer this to giving the field a large default, because it keeps DefaultData's absent-value meaning intact, and it is a one-line guard. A negative configured maximum now also means no cap, which seems reasonable. I will update the field comment to match. A test should check three things: with the maximum at zero, repeated kills accumulate the step; with a positive maximum, the modifier stops at that value; and a maximum that is only reached on the exact step still clamps correctly. Whatever reads m_playerProficiencyModifier probably needs a look, since the value can now grow without limit.